Two problems on devices. The game pauses the moment tracking drops the AR target, so any brief flicker freezes play. A short loss should be ignored, and only a lasting one should pause. Separately, with the phone held in the other landscape orientation, the gyro should still turn the camera correctly.

Right now a "target lost" pauses at once: time scale goes to 0 and PausedText shows "Paused" with no delay, as JobTests and RuleTests both expect. I want a grace period. A loss that ends within about 0.1 seconds must leave time scale at 1, and a loss lasting 0.6 seconds must still pause. Finding the target again inside the window should cancel the pending pause, and a later loss should start a fresh count. The tests need a "target found" followed by a new "target lost" to prove that reset. RuleTests also needs a wait after its loss, because the pause no longer happens on the spot, and the request/unpause interplay there should still hold.

For the gyro, the camera rotation probably assumes LandscapeLeft, so LandscapeRight comes out turned the wrong way. To test it, Play needs an orientation argument, defaulting to LandscapeLeft, that it writes to Screen.orientation before building the Scene. A test can then tilt under LandscapeRight and check that the camera's localRotation.y equals the gyro's y component.